The special resource market menu still uses the old "no resource" value, `SpecialResourcesType.NULL`, in its product list, its empty entry and its default selection. The project now names that value `SpecialResourcesType.NONE`. The menu needs to follow that name so it compiles again. It must also keep working as before: it shows the empty entry and selects it when no resource has been chosen.

Today `SpecialResMarketMenu` uses the NULL member of `SpecialResourcesType` in four places. The refresh loop skips NULL elements before it looks up resource data with `ResourceManager.instance.GetSpecResData`. The initial selection passes NULL to `SetSelectedRes` when `m_market.specialResourceChosen` is false. `ShowEmpty` activates the product whose type is NULL. `SelectEmpty` makes that same product the current selection and calls `ShowSelection`. The enum member is being renamed to NONE, probably because NULL reads like a null reference. Every one of these references has to move to the new name, or the file stops compiling.

This is a straight rename. I keep every condition and branch exactly as it is: the refresh loop still skips the "none" entry instead of querying resource data for it, and the fallback selection still targets it. I also update the comment beside `SetSelectedRes` so it names NONE. Other scripts probably use the old member too, and the resource manager and the market may be among them, so I need to search the project for any remaining use of NULL on this enum. Serialized inspector values are stored as integers, so the rename alone should not shift them, but that is worth a check. A test should confirm that a market with no chosen resource opens with the empty entry visible and selected.